The instrument controls react to the keyboard and the mouse wheel. Space presses and clicks buttons and switches, and the arrow keys and wheel step editable values. On an instrument panel, a stray key press or scroll can toggle a switch or shift a setting without the operator meaning to. These controls should respond only to the left mouse button, plus PerformClick for buttons.

Today the button base calls Press on Space down and Release(true) on Space up. Because of that, OnLostFocus and OnEnabledChanged each release a held press without clicking, so a Space hold cannot stay latched when focus moves or the control is disabled. The value base has its own keyboard and wheel paths while Editable. It overrides IsInputKey for the four arrows, steps Value by Increment in OnKeyDown, and steps by Math.Sign(e.Delta) * increment in OnMouseWheel. I could add an opt-out property, but the aim is that these controls never take keyboard or wheel input, so I am deleting those paths outright.

Once Space is gone, the focus and enabled cleanup loses its main reason, since holding can now only start from the mouse and OnMouseUp ends it. I am dropping those checks, but I still need to confirm that disabling a control mid-hold cannot produce a click, because the summary promises a disabled button does not click. The summaries and the Increment description also need to stop mentioning keys and the wheel. Tests should check four things: Space neither presses nor clicks, arrow keys and the wheel leave Value unchanged, mouse press, drag and release still behave, and PerformClick still raises Click.